The subitem editor's message handling is cluttered with redundant casts: `WParam` and `LParam` are already `IntPtr`, yet they are cast to `IntPtr` again before conversion to `int`. This adds noise and may trigger analyser warnings. The code should read cleanly with click handling unchanged.

In `WndProc` the control watches for `ParentNotifyMessage` whose `WParam` equals `LeftButtonDownMessage`. It unpacks the click position from `LParam`: the low word is x and the high word, taken by shifting right 16, is y. Each access is written as `(int) (IntPtr) m.WParam` or `(int) (IntPtr) m.LParam`. Because the `Message` fields are already `IntPtr`, the inner cast does nothing. I drop it and keep only the `(int)` conversion. The other edits in this sweep have the same aim: they remove an unused resource manager local, temporaries that only feed a return or an assignment, and casts that are probably redundant. I fold those away rather than add suppressions.

The meaning stays the same. The same `IntPtr`-to-`int` conversion still runs. The cast still binds tighter than `&` and `>>`, so the masking and shifting are unchanged, and the signed shift behaves as before. A test should pin that a left-button-down child notification inside `upDownButtons.Bounds` still triggers the focus handling, and that one outside it does not.